The module's startup state uses short names that say nothing: the load counter fs, the flags fp, fr and fv, the exit-list fields gd, gc and gb, and helpers such as qa, pj, pk, pm and qp. The startup tests print and assert on these names. Anyone reading a failing assertion or tracing load and unload has to keep looking up what each one means in the doc comments. Please give this state and these helpers names that say what they track, and update the tests, including their expected state strings, to use the new names.

Module1 keeps its startup bookkeeping in fields whose doc comments are the only clue to their meaning. fs counts loads: LanguageSupportInitialize raises it, and Cleanup and DomainUnload give it back. fp marks per-process initialization as done. fr marks native initialization as done. fv records that this module's own start did the native initialization, so UninitializeDefaultDomain owes a _cexit call. The helpers are just as opaque: qa runs the load steps, pj and pk report whether per-process or native initialization applies, pm initializes the default domain, and qp reports whether the module lock exists. The logic itself is fine. The names are the problem, because the comments already have to spell them out. NeedsInitialization's comment about && binding tighter than || is close to unreadable while it talks about "the pk()/fr pair".

I'm going with a pure rename and no restructuring. Each new name comes from its existing doc comment: loadCount, perProcessInitialized, nativeInitialized and nativeInitializedFromStart for the fields, and RunLoadSteps, HasPerProcessInitialization, HasNativeInitialization, InitializeDefaultDomain and ModuleLockExists for the helpers. For the exit-list fields I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. Those match the style of the existing __onexitbegin_app_domain and __native_startup_state. The fields keep FixedAddressValueType, and code like Interlocked.Decrement(ref loadCount) must still take their address. Comments that name the old identifiers need rewording too, for example in UninitializeDefaultDomain, InitializeDefaultAppDomain and the lastUser decrement.

The tests use these names in two ways. States() builds a string from them, and the assertions compare that string exactly, so the labels in both expected strings change with the field names. I'll keep the values and their order as they are: loadCount=1 and all three flags True after start, then loadCount=0, all False, startup=__uninitialized and lock=False after unload. FailLoad reads the counter and the lock query, so it switches to loadCount and ModuleLockExists().

Nothing about behavior should move. The tests should still show the same states after start and after unload. The failed-load path should still report that loads were given back and whether the lock survives. The build has to find every remaining use of the old names in Module1's other files. I still need to check whether anything outside Module1 and these tests refers to them.